Region intersection tests against a triangle are not fully exact. The region's segment ends are whole numbers but are stored as floats, so they are rounded back on every test. Large coordinates can lose precision on the way, making touching or near-miss cases come out wrong. The test should use the exact integer ends.

Right now `IntersectsRegion` takes `region.Start` and `region.End`, rounds their X and Y with `Math.Round`, casts them to long, and builds two local `LongPoint`s. It then runs `Geometry.SegmentsIntersect` against each triangle edge. The rounding only exists because `LongPointPair` carries its ends as floats even though they are meant to be integer points. Once a coordinate is too large for the float to hold exactly, the value has already drifted before it is rounded. An end that touches a triangle edge can then be moved off it, or onto it. I could keep the local conversion and add range checks, but that treats the symptom. The better fix is to make the pair's `Start` and `End` real `LongPoint` values and pass them straight through by ref.

For `ref region.Start` to compile, `Start` and `End` have to be fields, not properties. Everything that builds a `LongPointPair` has to change with it. That probably means code that fills the pair from float math and will now need an explicit, deliberate conversion at that point. A test should use coordinates large enough that the float round trip would change them. It should place a region end exactly on a triangle edge and check that the intersection is reported. It should also check that a segment just one unit off that edge is not reported.